The incoming-challenge notification in the lobby is shown with a call that hand-builds an object array just to pass one challenge. I want the call simplified to pass the challenge directly, with the notification still opening and closing exactly as it does now.

When `_latestChallenge` is null, the component stores `firstChallenge` and calls `ShowNotification<IncomingChallengeNotificationWindow>`. It passes the profile, the lobby's incoming-challenge text and the `OnNotificationWindowClosed` callback. The last argument is an explicitly built one-element `object[]` holding the challenge. The trailing parameter is probably declared `params object[]`. If so, the array literal is noise: the compiler builds the same array when I pass `firstChallenge` directly. I'll confirm the `params` declaration before relying on it. I'm not adding an overload, because that would widen the API for a change that is only about the call site.

The compiler only wraps the argument in a one-element array if its static type is not implicitly convertible to `object[]`. A challenge object is not one, so the window still gets its args with the challenge at index 0. It does so even if `firstChallenge` were null. The profile, text and close callback stay the same. A test should pin down that the window's start args contain exactly the challenge and that closing still reaches `OnNotificationWindowClosed`.